The credit note detail code is hard to read. In the main window view model, the local holding the import result is called `creditNotes`, but it holds a whole import, not a list of credit notes. In the accounting workspace helper, the currency fallback is repeated for every money field. Clean this up so the code says what it means, with no change to what users see.

When a credit note row has no source document, the view model calls `RecordsImport()` and stores the result in a local named `creditNotes`. That value is then passed as the `GardeVoImportResult` argument to `BuildCreditNoteSourceDetails` and `BuildCreditNoteSourceLines`. Both helpers take the full import and find the note by reference, so the plural name makes readers think a filtered list is being handed around. I'm renaming the local to `creditNoteImport` in its declaration and its four uses. The null checks and the fallback detail tuples stay exactly as they are, so this is only a rename.

In `BuildCreditNoteSourceDetails`, the expression-bodied form repeats `note.CurrencyCode ?? "AUD"` for Sub Total, Total Tax, Total and Remaining Credit. I'm turning it into a block body that returns early with an empty array when `CreditNoteFor` finds nothing, then computes `currency` once. The "Currency Code" entry should still show the raw `note.CurrencyCode`, which may be null, and not the defaulted value. Otherwise the displayed value would change. Since behaviour should not change, a test worth having builds an import with a credit note that has no currency code and checks two things: the money fields format with AUD, and "Currency Code" comes back null. It should also check that an unknown reference still returns an empty array.